In CharacterSelector, the local variable that holds a clicked tile's occupier is named selectedTile, but it actually holds the character standing on that tile. The name misleads anyone reading or extending the selection logic. It should be renamed to reflect what it holds. Selection behaviour itself must stay exactly as it is.

When the raycast hits something on tileMask whose tag is "Tile", the code reads the TileControl component's occupier into a local called selectedTile. It then checks that object's layer against "RedCharacter", "GreenCharacter" and "BlueCharacter" to set currentCharacter. The comment already says the character is found through the tile's occupier, so the value is a character and not a tile. The name suggests otherwise, and someone could easily mistake it for the hit tile, which is hit.collider.gameObject. I'll rename it to selectedCharacter.

The variable is declared inside the raycast branch, so the rename stays inside that block. It touches only the declaration, the assignment, the null check and the three layer comparisons. I'm not renaming the fields or restructuring the layer checks, because the goal is clarity with no change in behaviour. Nothing outside this block should need updating. A check should confirm that clicking a tile occupied by each colour still sets currentCharacter to that colour, and that an empty tile changes nothing.